When the home menu closes (for example on the way to the options screen), the home panel stays active once its close animation ends. It should be switched off when that animation finishes, so it does not linger in the scene behind the next screen.

GameScene builds the menu canvas's Animator from a list of state, clip and event names through Controller, including "homeClose" playing "panel_home_close" and raising "HomeCloseAnimEnd". Nothing tells that clip what to do with the "home_panel" object when it ends, so the panel is still active afterwards. I could deactivate it from whatever handles HomeCloseAnimEnd in MenuController. I would rather keep the state with the clip that causes it. So I look up "panel_home_close" among the controller's animationClips with First, which needs System.Linq, and mark "home_panel" inactive at its end. If the clip is ever renamed, First throws while the scene is being built, and I accept that loud failure.

The reverse path still needs a look: after this, "homeEnterFast" through "panel_home_enter" must make the panel active again, or the home screen will come back empty. A test on the GameTest base should call Launch, start the home close, run frames until the animation ends, and check that home_panel is inactive. It should then reopen home and check that the panel is active again.